The bet-type handling across the race screens no longer agrees on what the bet kinds are called. The race-end screen and several other layouts and race classes refer to Constants.BetType members by names that differ from one file to the next (all-caps in some, mixed case in others), so the project does not build. I want every place that reads or compares a bet type to use the one set of names the shared enum defines. Players should see the same labels, amounts and win/loss results for no-bet, cash, fuel and shield wagers as before.

The race-end screen turns a bet type into a label through BetNameFromType, a switch over Constants.BetType that appends "No Bet", "Cash", "Shield" or "Feul". Four result handlers, covering a win and a loss for ChallengeRace and P2PRace, show the wager only when the race's BetType is not the no-bet member. Between them, these refer to NONE, CASH, SHIELD and FUEL. Other files use BIKE, and ChallengeCardLayout and ChallengesLayout use NoBet, Cash, Fuel and so on. These spellings cannot all match one enum, so the cause is naming drift between callers and the shared BetType definition rather than a logic fault.

I will align every caller on the enum's member names: Nothing, BetMyCash, BetMyShield, BetMyFeul and BetMyBike. "Feul" is an odd spelling, but callers have to use it as the enum spells it. I could add aliases to the enum or rename the enum back to one of the older styles. Either would mean editing the shared type and would keep two vocabularies alive, so I am updating the call sites only. The MultiplayerMode references have the same problem, since PVP and P2P_FB_FRIEND are used where P2P is expected. I will fix those in BetSelectionLayout and ChallengeCardLayout as well.

Behaviour must stay the same. The visible strings, including the "Feul" label on this screen, stay as they are. Only the enum identifiers change. ChallengeRace casts the integer bet_type from server data straight to the enum, so the numeric order of members matters more than their names. I still need to confirm that the members' underlying values line up with what the server sends. The no-bet check must keep hiding the award text and keep BetAmount at zero. The payout switch in ChallengeRace must still move coins, fuel or shields by the right sign. Other callers beyond the files I am touching probably use the old names too, so I will search the whole project for every BetType and MultiplayerMode reference.

The main check is that the project builds. Beyond that, a test should pin down that each bet type maps to its expected label. It should also check that a no-bet race leaves the award text unset on both win and loss for challenge and peer races. Finally, a win and a loss on each resource bet should change the matching balance by BetAmount in the correct direction.